Popping a chart panel out into its own window, or docking it back, loses some of its child controls: only part of them move across. A graph's tool bar also ends up stretched to fill the window instead of staying at the top above its graph. Both moves should carry every control across and keep the layout intact.

The pop-out code loops over this.Controls and calls form.Controls.Add(control) inside the loop. Adding a control to another parent takes it out of its current collection, so the collection I'm enumerating shrinks under me. The loop either skips every other control or trips the collection-modified check. The dock-back path has the same problem in reverse when it loops over popupForm.Controls and adds each one to this.Controls. I'll copy each collection into a Control[] first with CopyTo and loop over the snapshot. I'd rather do that than loop backwards by index because it keeps the existing foreach and leaves the order unchanged.

The pop-out also sets Dock = Fill on every control. That is wrong for a ToolStrip, which should stay docked at the top, so I'll skip ToolStrip when setting Fill. Docking back never changes Dock, so the tool bar keeps Top there. A test should pop out and dock back a panel that has a tool bar and a graph, check that both controls land in the target each time, and check that the tool bar still docks at the top.